Asking for the rotation between a direction and its exact opposite only gives a correct half turn when the direction lies in the ground plane. Vertical or tilted directions come out wrong. Any opposite pair, in any direction, should produce a valid half turn.

When `w` drops below 0.0001f, `QuaterionUtil.CreateFromFromTo` returns a normalized quaternion with `w = 0` and axis (-v1.Z, v1.Y, v1.X). Its dot product with v1 is v1.Y², so the axis is perpendicular to v1 only when Y is zero. For straight up, (0,1,0), the axis is v1 itself, and the rotation leaves the vector where it is. For a tilted vector the axis is skewed, and the vector lands somewhere other than its opposite. The current test passes only because it checks a single ground-plane pair.

I'll keep the half-turn approach but build an axis that really is perpendicular. While |Y| < 0.9f I use (-Z, 0, X), which stays in the ground plane. Near vertical that vector shrinks toward zero and normalizing it becomes unreliable, so there I switch to (0, -Z, Y). The test becomes a theory over three directions: the existing ground-plane one, straight up, and a tilted (0, 0.6, 0.8). The tilted one still takes the ground-plane branch. Each case should pin down that rotating `from` by the result lands on `-from`.